The date conversion gives wrong results around the end of month 9. Two consecutive inputs both come out as day 23. Every later day is then one too late, so the rollover to day 1 of month 8 arrives a day late. A SolarDays value of 0 leaves the day and month unconverted. Separately, a shifted day of year equal to the first month bound (day 31 of month 10) matches no branch at all. Every input in these ranges should map to exactly one correct, distinct day and month, because users see these converted dates directly.

Now the month branch chain opens with DayOfYear < MonthsArr[1] && DayOfYear <= 31, and the next branch needs DayOfYear >= 32. If MonthsArr[1] holds 31, as the other bounds (62, 93) suggest, then 31 matches neither branch and the day and month stay as they were. Changing the first test to <= closes that gap, and the <= 31 guard still keeps it from overlapping the month 11 range. I want to confirm the value of MonthsArr[1] before relying on this.

The switch on SolarDays is meant to cover two parallel ranges, k and k + 31, each giving day k + 1 of month 9. The upper range is broken. Case 53 gives day 23, and so does the group 22/54, so every upper case after 53 is paired one too high. The same offset shows in the rollover, which sits at 30/62 where the lower range uses 30. Case 0 has no label, so it falls through and leaves day and month unchanged. The comment even records this as expected behaviour.

The fix is to re-pair each lower value k with k + 31 from 22 through 30, which drops the extra 23 group. I also add 0 next to 31 as day 1 of month 9 and reword the comment so it states the two-range rule with 30 and 61 as the rollover. After this, 62 has no case. I should check whether SolarDays can reach 62, for example through the += 1 adjustment for month 12 day 1. I also need to confirm that cases 1 through 21 and 32 through 52 follow the same k to k + 1 rule, since I am not touching them. Tests should cover DayOfYear 31, SolarDays 0, 22, 53, 54, 60 and 61, and a check that no two consecutive inputs give the same day.